When the Ftrend settings file can't be written, the app currently fails. This happens when the file is read-only, locked, or the folder is not writable, and it hits both first-time default creation and toggling options in the settings dialog. Settings should keep working in memory without crashing. A failed write should simply be skipped.

Two places write the settings file. When the Current getter builds defaults, it calls Save(def, false) to persist them without raising SettingsChanged. The dialog's toggle handler calls TradeWorkspaceFtrendSettingsStore.Save(BuildSettings()) on every checkbox change. Neither call guards against a write failure, so an exception from the file system escapes. In the getter that is worst, because Current would throw instead of returning usable defaults. I wrap both calls.

The two guards are deliberately different. In the defaults path I swallow everything, because returning def matters more than persisting it, and any failure there should not break Current. In the dialog I catch only IOException and UnauthorizedAccessException, so real bugs in BuildSettings or in SettingsChanged listeners still surface. That file probably needs using System and System.IO, which is worth checking. Tests should pin down two things. First, Current returns defaults when the file path is unwritable. Second, toggling with a read-only file doesn't throw.